Saving a form's screenshot to a PNG leaks the Bitmap whenever DrawToBitmap or Save throws, such as on a bad path or a locked file. This matters because repeated runs can use up GDI handles. The bitmap should be released whether the save succeeds or fails.

Today the screenshot routine creates a Bitmap of the width and height the caller passes in. It draws the form into it with DrawToBitmap, saves it as a PNG, and calls Dispose only after Save returns. If either call throws, Dispose never runs, and the GDI bitmap lingers until finalization. Over many test runs that could add up.

I could wrap the calls in try/finally. A using block on the Bitmap gives the same guarantee in fewer lines, though the VISA identity query elsewhere uses an explicit finally block instead. Behavior on the success path stays the same: same size, same drawing rectangle, same PNG format and file name. An exception still propagates to the caller as before, since I am not adding any catch.

A useful test would save to an unwritable path. It should check that the exception surfaces and that a following save to a valid path still works.